Loading the Employment table gives the wrong StartDate when the current culture uses a non-Gregorian calendar, such as Thai (th-TH). The date read back should be the same stored date, e.g. 1 March 2020, whatever culture the user's machine runs under.

The existing test fills the data set through the table adapter and checks that StartDate equals new DateTime(2020, 3, 1), but it only runs under whatever culture the test host has. Under th-TH the default calendar is Thai Buddhist, so a date that gets turned into text or parsed using the current culture probably ends up 543 years off, or fails to parse at all. The fix belongs in the loading or conversion code, which should use the invariant culture, or no string round trip at all. That code is in other files I still need to look at.

The test should change CultureInfo.CurrentCulture to th-TH, fill a fresh SelnoFenDataSet with the same adapter, and assert that the first EmploymentRow's StartDate is still 2020-03-01. Restoring the original culture in a finally block stops the switch from leaking into other tests on that thread. Salary's decimal separator is probably worth a similar check later.